The configuration warning for a PAY. service that is in test mode only says "Service {0} is in test mode at PAY." It never says what is wrong with that. Merchants cannot tell the warning points at a conflict with the plug-in's own test mode setting. The message should name both sides.

Today the resource Plugins.PayNL.Config.TestModeTokenMismatch reads "Service {0} is in test mode at PAY." The key name says "mismatch", so the warning is probably raised when PAY. reports the service in test mode while the plug-in's test mode is off. The text only states half of that. The neighbouring TestModeEnabled message says "Test mode is on: no real payments are made." An admin who sees the mismatch text next to it cannot tell whether it is a problem or plain information. I will finish the sentence: "Service {0} is in test mode at PAY., but the plug-in's test mode is off."

The brand name ends in a period, so the comma goes right after "PAY.". That looks odd, but it keeps the brand written the same way as in the other strings. The {0} placeholder stays, so callers that format in the service id need no change. Any translations of this key, and tests or snapshots that assert on the old wording, still need a look. A test should check that the formatted warning contains both the service id and the note that the plug-in's test mode is off.